On the custom tab, removing the last custom field takes its edit button, label, value, token box and check controls off the page, but those controls are never disposed. The same holds for the dialog used to add a personal set. Their window handles and resources build up as users add and remove fields. Once a control or dialog is no longer used, it should be released.

Right now, the removal path for the last custom row calls Controls.Remove for six objects at lastIndex: m_EditButtons, m_CustomLabels, m_CustomValues, m_CustomTokens, m_CustomTextChecks and m_CustomComboChecks. It then drops each one from its list with RemoveAt. Controls.Remove does not dispose a control in WinForms, so the handles stay alive until the finalizer runs. The add-set handler is similar. It creates userDialog, reads userDialog.Data to call DataBaseHandler.InsertPersonalSet, and never disposes the dialog. A modal form needs Dispose after use.

I'll dispose each of the six controls after it leaves tabPageCustom and before RemoveAt, while the index still points to it. I'll dispose the dialog at the end of the handler, after its Data has been read. A using block would also work, but an explicit Dispose call matches the sibling forms, which get the same treatment for their remove and dialog paths. A test should check that after removal the six controls are disposed and no longer in tabPageCustom.Controls, and that the set is still inserted with the dialog's data.